When a member's type is an external block or type, the compile messages that the external object has stored for it, such as start-value errors, cannot be read without first loading that object's full declaration. We need to read one column's stored messages straight from the external object's root data. Callers can then report those errors cheaply.

Today the error store is filled and reloaded only as part of a loaded declaration. The root part's core object keeps its messages as a "Messages" XML blob in GetRootData().ErrorStore, and the existing private ReadMessage turns one "Msg" element into a CompilerMessage. There is no way to get one column's messages from that blob for an external type without building the whole declaration. So I add a static reader next to ReadMessage. It opens the blob with ModelHelper.GetExXmlReader and returns null when there is no reader or the root element is not "Messages". That null means "nothing stored", which differs from an empty dictionary. The reader walks the sub-elements, parses Path and Column, and keeps only the messages whose column matches, keyed as ErrorKey(column, path).

I still call ReadMessage on every Msg, even when its column does not match. That way the reader advances over the element in the same manner in every case, and unknown elements are skipped. The sibling changes probably use this with GetValueErrors and DefaultValue. A test should check three things: the null result for a missing or foreign blob, the column filtering, and that unknown elements do not break the walk.